The shared utility container that holds our generic `Singleton<T>` base is now named `ZalvovexUtils` instead of `ShmUtils`. The menu, profile, shop and popup scripts still refer to it by the old `ShmUtils` name, so the project will not compile until every reference uses the new name. Please update those references across the codebase so the menu flow, login, music, header and scene swapping keep working exactly as they do today. No behaviour should change. Nothing should still point at the old name, so we carry only one name for the shared utilities from now on.

Today `MenuControl` inherits from `ShmUtils.Singleton<MenuControl>` and reaches its collaborators through the same container. It checks `ShmUtils.Singleton<BackendManager>.Instance.IsLoggedIn` at startup. It starts the ambient track through `Singleton<AudioManager>` and initializes the header through `Singleton<HeaderControl>`. It also loads and unloads menu scenes through `Singleton<SceneManager>`. The `SceneManager` here is the project's own type with a nested `Scenes` enum, not Unity's. Every one of those accesses is fully qualified with `ShmUtils.`, and the other menu scripts, such as `ProfileControl`, `CurrencyShopContent` and `MainMenuPopupControl`, use the same pattern.

The need is a rename. The utilities now live under `ZalvovexUtils`, so each `ShmUtils.` qualifier stops resolving and the scripts stop compiling. The fix is the same everywhere: swap the qualifier and leave everything else alone. In `MenuControl` that covers the base class, the login check and the `Login(LoginSuccess, LoginFailed)` call, the `PlayAmbient` call, and the three `HeaderControl.Initialize()` calls. It also covers the `UnLoadSceneAsync` and `LoadSceneAdditive` calls in `ChangeMenuItem`.

I am keeping the references fully qualified rather than adding a `using` directive and writing bare `Singleton<T>`. I'm not certain from these call sites whether `ZalvovexUtils` is a namespace or a class with `Singleton` nested inside it. A plain `using` would only work for the namespace case. A bare `Singleton` name could also clash with some other type of the same name. A one-for-one qualifier swap keeps the edit mechanical and easy to review. I'm also not keeping an alias or forwarding type under the old name. That would leave two names for the same thing, which is exactly what the rename is meant to end.

Behaviour has to stay identical, so I'm checking that nothing else moves. `Time.timeScale = 1` still runs before the login check. The one-second `WaitForSeconds` before login and the one-frame wait in `StartMainMenu` are unchanged. In `ChangeMenuItem`, when a scene is already selected, `selectedScene` is still assigned only inside the unload callback, so Escape during the fade still sees the old scene. The not-animated branch still assigns and loads directly. The `initializedMusic` guard still limits ambient playback to one start.

On the Unity side, `MenuControl` and `MainMenuPopupControl` keep their own class names, and only their base class qualifier changes. Their serialized fields such as `loadingLayer`, `sceneChangeLayer` and `screenFader` should keep their scene bindings. Whether the `Singleton` script's own asset or meta identity survived the rename is something I still need to look at. Beyond the files I'm editing, I need to search the whole project for any remaining `ShmUtils` text. That includes editor scripts and any string-based lookups, since a leftover string would compile fine and only fail at runtime.

For verification, a clean compile is the first check, along with a project-wide search returning no `ShmUtils` hits. A play-mode check should then exercise both login outcomes and confirm that each one hides the loading screen and starts the ambient music once. Each outcome should also initialize the header and land on `MainMenu`. Switching menu items should unload the previous scene before loading the next one. It would also be worth pinning down that `Singleton<BackendManager>.Instance` still resolves to the same live object the shop and profile screens read from.